Quick routines chain several steps: jobs to run, messages to send, and pages, chats or tiles to open. There needs to be one dependable way to run a routine from start to finish. Every background step should run in its order. The routine should then land on the last page, chat or tile it names, without earlier ones flashing by. A failing step, or one this build can't understand, must not stop the rest. Cancelling should stop the run. Afterwards the user should see a short badge ("Done", "Failed" or "2/3") and a message naming the routine and the last error.

QuickTileRun already holds small static helpers that take their side effects as delegates, such as DeliverAsync with its deliver callback. A routine runner fits the same shape. It takes the steps, the routine's name and three callbacks: runJob for RunJob steps, send for the other background kinds, and open for the foreground step. That keeps all the counting and wording testable without a window. I use ConfigureAwait(true) throughout, because the callbacks act on the app's window and each step should resume on the context where the run began.

The obvious alternative is to open foreground steps in order as I meet them. That would show every intermediate page or chat before the final one. Instead I pick the last step whose KnownKind is known and not IsBackground, and open only that one, after all background steps. Earlier foreground steps are passed over and counted as succeeded, so they don't drag the tally down. A step with no KnownKind records QuickTileRules.NewerApp as the error and isn't counted. Any exception other than OperationCanceledException becomes DidNotGoThrough, and the loop carries on. Cancellation is left to propagate so the whole run stops.

For background steps, only a QuickTileSaid.Done counts. A Failed result records its Words as lastError. The run is ok only when succeeded equals steps.Count. The badge is "Done" when ok, "Failed" when nothing succeeded, and otherwise "succeeded/total". The summary is Done("Ran " + name) on success. On failure it is the bare last error when nothing succeeded, or "n/m steps of name ran. " followed by the error. I return all of this, along with the chosen foreground step and the counts, in a RoutineRunResult. Callers then decide how to show it. That record and the places that launch routines still need wiring up to this method.

Tests should pin down a few things. Background steps run in order before open is called. Open gets only the last foreground step, and earlier foreground steps count as done. An unknown step yields the NewerApp message and a partial badge. A throwing callback doesn't stop later steps. Cancellation escapes rather than being swallowed. An empty routine comes out as "Done", since zero equals zero.